Two of the working-hours reduction types use outdated names. The reduction for caring for a child with cancer should cover serious illness in general. The "lactancia" reduction should be named as joint responsibility for caring for an infant. The names should probably match current terminology, so that the catalogue and the screens built from it use the right labels. Existing records must keep pointing to the same types.

The populater builds a fixed list of eight TipoReduccionJornada entities, each from TipoReduccionJornadaFactory.CreateTipoReduccionJornada with a TipoReduccionJornadaEnum member. Two of those members are being renamed in the enum. The cancer-specific care type becomes a general serious-illness care type, and Lactancia becomes a co-responsibility-for-the-infant type. Once the enum changes, this list no longer compiles until it references the new members. I could keep the old members as obsolete aliases, but that would put two names on one type and invite both to spread. A clean rename keeps the catalogue unambiguous. The updater also compares x.Value against the enum directly instead of casting to int. That probably means Value is now typed as the enum, so the factory and the entity mapping still need a look to confirm they agree.

The main edge case is persisted data. The renamed members should keep their underlying numeric values, or rows already in the database would map to the wrong type or to none. I still need to check that in the enum. I also need to check any descriptions the factory attaches. A test should pin the integer values of the renamed members and confirm the populater still yields the same eight values.